The battle replay code has local variables with meaningless names. There is `fghs` for the per-turn promise factories, and `allPromises1`/`allPromises2` for the running promises of battle units and of defense units. Someone reading the replay sequencing has to work out what each list holds. Rename them so the names say what they contain. Replay, stage switching and the wait for units to reach positions must behave exactly as they do now.

In the turn-replay method, the code builds a list of `Func<IPromise>` with one entry per element of `_turns`. Each entry runs that turn's unit plays with `Promise.All`, and on `stage1Index` or `stage2Index` it chains `SwitchStage`. The list goes to `Promise.Sequence`. The list is called `fghs`, which tells the reader nothing. I'll call it `turnPlays`, since each entry plays one turn and it sits beside the existing `unitPlays`. In `WaitForUnitsToReachPositions`, `allPromises1` and `allPromises2` are the `GetRunningPromise()` results for `battleUnits` and `defenseUnits`. Naming them `battleUnitPromises` and `defenseUnitPromises` ties each one to its source collection.

This is a pure local rename. I won't restructure anything, for example by merging the two `Select` calls or inlining the sequence. Capacity, concatenation order, the sequencing and the stage-switch conditions all stay identical. The lambdas capture `unitPlays` and not the renamed list, so closure behaviour is unaffected. All three names are locals, so no other code references them. The compiler will catch any use I miss. The same kind of cleanup is happening in other files along with this one. No new test is needed beyond checking that a replay still runs its turns in order, switches stage at both stage indices, and waits for both unit groups before continuing.